The HUD class tracks its show/hide transition with a bare integer: 0 before Start, 1 while entering, 2 while exiting and 3 when finished. Anyone reading Update, Enter, Exit or Done has to remember what each number means, and a mistyped value would go unnoticed. The state should use named values instead, so the transition logic reads clearly and the compiler catches invalid states. Behaviour must stay exactly the same: the same transitions, the same completion checks and the same result from Done().

Right now `state` is a private int. Its initializer sets it to 0, Start sets it to 3, Enter sets it to 1 and Exit sets it to 2. Update switches on it. In case 1 it waits until the timer is null, done or not being shown, then checks the nested component conditions and finally checkpoints, and only then moves to 3. Case 2 does the same for hiding, using the hide flags. Case 3 does nothing. Done() returns true when state equals 3. Nothing is actually broken. The problem is that the meaning of each number exists only in the reader's head.

I'm replacing the int with the HUDStates enum and its members None, Enter, Exit and Done, mapped in that order onto 0, 1, 2 and 3. I'm using the enum instead of named int constants because the switch then works on a real type and an out-of-range value can't be assigned by accident. The enum is probably already defined elsewhere in the project, since nothing else changes. I still need to confirm that it exists, that it has exactly these four members, and that nothing else in the project reads HUD's state as an int or defines a clashing type. Because the field is private, subclasses overriding these virtual methods can't reach it directly. Still, any override that relied on the numeric values is worth a quick look.

The initial value becomes None, which matches the old 0. The switch had no case for 0, so whatever happened before Start still happens now, and Done() is still false until Start runs. No other logic changes. A test should check four things: Done() is false on a fresh instance and true after Start; after Enter it stays false until the shown components report done; Exit behaves the same way under the hide flags; and components that are null or hidden by their flags are skipped so the state still reaches Done.